When a job is loaded, the graph area does not reliably show the number of graphs at once that PressTool.ini's NumberOfVisibleGraphs setting asks for, and the graphs do not start out in Difference mode. Operators rely on that ini value to decide how much they see without scrolling. A loaded job should show exactly that many graphs at once, with Difference selected. This should hold for a sheetfed job and for a perfecting job on both its front and back side, and it should still hold after switching to Actual.

After the main form's listeners are attached at startup, GraphManager gets its eGraphZoneFired handler, but nothing puts the graphs into their default mode. So how many graphs fit in ScalablePanelScroll, and whether Difference is lit, depend on whatever state the manager happens to be in. I intend to call GraphManager.SetGraphsToDefaultMode right after the zone handler is hooked up. That one place covers every job that gets loaded, which is better than patching each job-loading path on its own. I still need to check that SetGraphsToDefaultMode really reads NumberOfVisibleGraphs and selects Difference. I also need to check that calling it this early, before any job exists, is harmless.

For the test, Job32 sets NumberOfVisibleGraphs=3 through Steps.IniValues. It counts the controls whose Bounds fall fully inside the scroll panel's ClientRectangle. Counting fully contained controls means a half-visible graph does not inflate the number. The test waits for three graphs after NewJob, again after NewJob("CMYK Perfecting"), and again after clicking _btnPerfectingBottom, where it also checks that IsSheetFront is false. It then confirms the _btnDifference ScalableButton is Selected. Last, it clicks _btnActual and waits for EGraphMode.Actual and still three graphs. This way the layout is not being set only by Difference mode.

Job35 pages through the back side's graphs. It assumes a perfecting side's four density graphs need more than one screen. Once the ini value is honoured, that assumption depends on the setting. So I wrap its StartWithSheets in NumberOfVisibleGraphs=2, which gives two pages and keeps CanPageDown true. Any other test that scrolls the graphs probably deserves the same check.